Several report runs go wrong in quiet ways. If something fails while a parameterised query is being expanded, the parameter disappears for every later source query and for pre/post-processing, and the error vanishes without a log entry. Reports of the non-"Query" type fail when the Reports folder does not exist yet. Mail objects are never released after sending. The ODBC info-message handler expects the wrong error type, so driver messages break instead of being logged. I want parameters kept intact, failures logged, the folder always present, mail resources released and ODBC messages handled.

GetSQLQueries expands a query by taking one parameter out of Parameters, building one new Query per value with the `<%Key%>` placeholder replaced in Description and SQL, and recursing. The parameter is only added back after the loop. If anything throws inside the recursion, that step never runs. The outer catch is empty, so the exception is swallowed and Parameters is left without the key. The comment there says later source queries and PreAndPostProcessing depend on it, so one bad expansion quietly damages the rest of the run and leaves no log entry.

I'll put the loop in a try and move the re-add into a finally, so the parameter comes back on both the normal path and the failure path. Recursion unwinds innermost first, so each level restores its own key before its caller restores its own. That means Parameters.Add should not meet a key that is already there. If it ever does, the outer catch takes the exception. That catch should stop being empty and log through Trace.Tracing.Default.TryLogException with a message that names GetSQLQueries, as other methods in this class already do. I still want expansion errors to be logged rather than rethrown, so one failed source does not abort the whole report. Widening the catch to rethrow would change the behaviour callers rely on.

In the output step, the Reports directory is created only when Query.Type is "Query". The other type also writes a CSV into that folder, so on a fresh install it fails until a "Query"-type report happens to run first. Creating the directory every time is the simplest fix. CreateDirectory does nothing when the folder already exists, and the surrounding try/catch is kept as it is.

SendReport creates a MailMessage and an SmtpClient and never disposes either. Attachments can keep report files open, and the client can keep a connection. I'll declare Mail before the try and construct it there, since a parameterless MailMessage constructor is unlikely to fail. I'll declare Sendmail as null before the try and only assign it inside. A finally then disposes both, using a null-conditional call for the client, because the failure may happen before the client exists. The existing catch, which logs and writes to the event log, stays as it is. A using block would also work, but it would force the two creations into awkward nesting around the conditional SmtpClient construction.

SQLDebugOutput handles OdbcInfoMessageEventArgs but iterates its errors as SqlError. That cast fails at runtime as soon as the driver sends any message, so the handler throws an invalid-cast error instead of logging. The loop should use OdbcError. OdbcError has no Class (severity) property, so the closest available check is NativeError > 0. That is a driver-specific error number rather than a severity. Info-only messages with a non-zero native code will now raise an exception, and that threshold probably needs a look against the drivers we actually use.

Tests should cover four things. First, after a sub-query expansion throws, Parameters still holds the key, with the same value, and the error is logged. Second, a report of the non-"Query" type writes its CSV when the Reports folder is missing beforehand. Third, SendReport releases its message and client on both the success path and the failure path, including when the client was never created. Fourth, an ODBC info message with NativeError zero is logged, and one with a positive NativeError raises.